Several view code-behind files in the project explorer and custom controls carry long lists of using directives that nothing in them uses. They make the dependencies of each view hard to read and drag unrelated namespaces into the views. Only the imports each file actually needs should remain.

This code-behind file in DravoLio.Views.Pojo.ProjectExplorer imports far more than it uses: navigation messages and routing, project and model management, IPC, the Telerik spreadsheet model, System.IO.Compression, NLog, Kveer.XmlRPC, FileHelpers, the table views and more. The list looks copied from some other file, and much the same block shows up in a CustomControl view, while another ProjectExplorer view carries a few unused imports of its own. I keep only what the file still needs. That is System, System.Collections.Generic, System.Windows, System.Windows.Controls, DravoLio.ViewModels, Telerik.Windows.Controls, DravoLio.Managers and NGettext.Wpf. I trim by hand rather than writing aliases or global imports, so each file states its real dependencies.

The risk is cutting something a type still needs. Extension methods are the main case, because they need their namespace imported even though no type from it is named in the file. I also need to check anything referenced by short name, such as Translation or RadWindow. The check is that the whole solution builds without new errors and that these views still open and work as before.